The stage info popup misbehaves with the reworked game states and build settings. Pressing Play on it during a game, for example on a retry, drops the player back to the map instead of restarting the stage. Pressing Play from the map does not take the loading-screen path either. The Chinese level title check also no longer matches how the build's language is stored. Play should restart or start the stage correctly in both places.

The stage title compares GameEnviroment.Instance.CurLanguage against LanguageCode.CN, but the environment now holds a Language value. So the check has to use Language.Chinese, as UIBaggage and UIRiddle do. The Play handler branches on StateEnum.Map to decide whether to load the game behind a loading screen. The map is now shown while in the Login state, and GameState leaves for Login to bring the map back. So the map-side branch should test StateEnum.Login, matching UIChallengeList. Otherwise a Play from the map probably falls into the in-game path, which tries to reset a board that is not there.

The other bug is in OnCloseWindow. In the Game state it always sends normal play back to the map, and riddle play back when the riddle window is hidden. But the in-game Play closes this same window and then expects the board to be set up again in place. I want to skip the back-to-map logic when m_hasClickPlay is set. I still need to confirm that the flag is set before that close and cleared when the popup opens, so that a plain close still returns to the map. A test should check three things: a retry via Play restarts the level in place, closing without Play in a normal game goes back to the map, and Play from the map goes through loading.